When units are converted (OOB option) but province conversion is switched off, units that should keep their converted locations lose them. Their location ends up null instead of the new province id. Converting only the order of battle should still place every unit at its converted province, so users can run the OOB conversion on its own without corrupting unit locations.

Today the fourth pass, which rewrites unit locations, looks up CoreList for the new id. When this country does not hold that province, it assigns MajorCapital[x]. Both collections are filled only by the province passes, and MajorCapital specifically by the first pass. So with checkProvinces off they stay empty. The ownership comparison then fails, and the else branch writes MajorCapital[x], which the existing comment admits is null. The rule of moving units to the capital only makes sense when provinces are actually reassigned. Without province conversion there is no ownership data to judge by, so the unit should simply keep its converted location.

I'll short-circuit the condition on !checkProvinces.Checked ahead of the CoreList lookup. That way CoreList is never indexed when it is empty, and MajorCapital is never read. I prefer this to running the first pass anyway or inventing a fallback capital, because those would change province behaviour the user turned off. I'll reword the comments to say the pass depends on the province data only when provinces are converted, and drop the null warning. The test should convert once with provinces on, then uncheck checkProvinces and convert again. It should assert success and that a GER unit keeps its converted location (location = 110 leader = 55).